Exporting wall results fails with an exception whenever a calculated load combination has no entry in the load case map. Splitting intersected cover parts can also misbehave after a part is replaced. Export should finish and skip unmapped combinations.

When collecting line loads, I loop over every calculated combination from loadCombinationService and, for each force result, read loadCasesLoadCombination[guid]. There is no ContainsKey check, so any calculated combination without a mapping that has at least one force result throws and aborts the whole collection. The simplest fix is to skip such a guid before touching its results. This is better than catching the exception per result, and it is better than checking inside the inner loop, because every result for that guid would fail anyway. I also have to update the comment that currently documents the throw. A test should include an unmapped calculated combination and check that export completes and only mapped results get a LoadCaseGuid.

In the cover-part splitting, once I call RemoveAt(index), decrement index and append the new pieces, the enclosing loop keeps going with the old index state. It probably reads a different element or a position of -1. Breaking right after the replacement lets the outer pass restart cleanly at the adjusted index. A test with a part cut by two intersections should pin down that the right pieces come out.